The combined shear-and-tension reduction for bolt rows comes out wrong. The applied moment and axial force are compared with the joint resistances without first being put into kilo units. Also, when the tension share exceeds 1.4 times the two-bolt tension resistance, the reduction factor climbs back up and does not bottom out at zero. Bolt-row shear capacity should be reduced correctly in both cases.

Right now num5 and num6 take capacity[i].FtjRd times forces.Mz or forces.N and divide by MjRd or NjRd. The force values probably arrive in base units while the resistances are in kilo units, so the ratios are off by the unit factor. I'll pass forces.Mz and forces.N through BraveRex.Converters.Units.ValueToKilo before dividing, which puts each ratio on a consistent basis. The NaN skip for zero-over-zero terms stays in place. The guard that skips this block when both Mz and N are zero also stays.

The factor num4 is now Math.Abs(1.0 - num7 / (1.4 * FtRd * 2)). When num7 goes past 2.8·FtRd, the value turns negative and Abs flips it positive, so a heavily loaded row gets shear capacity back. Math.Max(0.0, ...) floors the factor at zero, and the existing cap at 1.0 still handles negative num7. Tests should cover a row with tension past the threshold, which should give a factor of 0. They should also cover a moderate case checked against hand-computed kilo-unit values. Other callers that pass forces in the same way probably need a look for the same unit mismatch.